After a level is cleared, the end-of-level sequence does not settle. The timer behind the interstitial ad keeps firing while the end row stays up, and the stopped car does not stay held. The ad should show exactly once per qualifying play, and the car should stay braked after clear.

In `Car`, the brake branch runs when `clear` is true, but the inner check only looks at `carSpeed`. That value is an int, refreshed from velocity whenever `joyBrake.tapCount` is 0. Once the car slows enough that it truncates to 0, the brakes are released and the wheels get reverse torque, even though the level is finished. I will make `clear` keep the decelerate path active, so a cleared car stays braked whatever its speed. Checking `clear` at that one condition is simpler than reworking how `carSpeed` is sampled.

In `game`, nothing clears `setTimer`, so after `timerDelay` the block resets `timer` and runs again every `timerDelay` seconds. `NextLevel` is also called on every frame both the car and the trailer stay parked, and each call sets `setTimer` again. I will clear `setTimer` when the timer fires, and set it only on the first `NextLevel` call, the one that finds `nextLevel` false. Later calls still set their other flags and still call `carScript.Clear()`. The test should end a play both by crashing and by moving the car. It should assert the interstitial shows exactly once. Then it should load another ad and run many more frames, confirming nothing is shown again.